The only coverage of customer statistics today checks that a freshly created customer has zero invoices and zero net amount. We want a test proving the statistics actually count sales: after one closed sale to a customer, the invoice count, net amount and item counts must be right.

Right now the quick-customer test ends by calling b.GetEstadisticaCliente(c) and asserting TotalFacutras is 0 and TotalImporteNeto is 0m. That is a weak check: a stub returning zeros would pass, so the aggregation over invoices is never exercised. I take those assertions out of that test, which then only covers the quick-customer fields, and write a dedicated test instead. It creates a retail customer with a fresh code and builds a sale through the JobsVentasTests.Venta helpers with two SKUs priced 40 and 25. It sets IDCliente to the customer and closes the sale, keeping the closed invoice returned as Item2.

The assertions on Db.Branch.GetEstadisticaCliente(c) pin down four things. TotalFacutras is 1. TotalImporteNeto equals the closed invoice's TotalFinalIVAIncl, compared against the computed total rather than a hard-coded number so tax rules don't make the test brittle. TotalArtVentas is 2, one per line. TotalArtDevoluciones is 0, since no return exists. The zero-sale case of a new customer is no longer asserted. Using a unique code keeps other tests' sales from leaking into the counts.